The advanced "add staff to rota" form has no test showing that ticking a staff member actually adds them to the rota. I want coverage proving that a ticked staff member gets an inclusion record and that the form flags the rota list for refresh, so regressions are caught.

The existing test in this class exercises the simpler add-staff-to-rota form through a host and then closes it. The advanced form, frmAdvancedAddStaff, has no matching coverage. Its path runs from a tick in the staff table, through the confirm button, to the rota's inclusion data. Nothing pins that path down. If the column index or the button wiring drifts, nothing will notice.

I'll add a test on a freshly restarted session. It creates one staff member with a start date a year before the rota week, so she is eligible. It builds a RotaEngine2 for that Monday-to-Sunday week and hosts it in frmRotaHost, then opens the advanced form. It finds the xptStaffList table by name through the existing StaffTests.Find helper, picks the row whose Tag is that staff row, and ticks cell 3. It then clicks button1 through the StaffTests.Click helper. The test asserts two things: RefreshList is true, and exactly one Inclusion row exists for her ID. I assume cell 3 is the include checkbox and button1 is the confirm action, and I still need to check both against the form. The test finishes by disposing the host.